The one-day wait between Facebook share prompts is hard-coded as a bare `1` in two separate checks. If someone changes one and not the other, the two checks disagree. The interval should come from one named value so both checks always match.

Both checks take the current OADate, subtract `mLastAsked`, and truncate the result to whole days. One check returns false when that value is below 1. The other, which only runs outside the "Title" level when `count` is positive, sets `askShare` when the value is 1 or more. Each holds its own literal, so they could drift apart. The first check also keeps its day count in a variable named `num`, which says nothing about what it holds. I'll point both comparisons at the shared `DAY_INTERVAL` value and rename `num` to `daysSinceLastAsked`. I still need to check where `DAY_INTERVAL` is declared and that it equals 1, so today's behaviour stays the same.

The truncation stays as it is: 0.9 days still counts as 0, and a zero `mLastAsked` still gives a large difference that passes both checks. The two checks must stay exact opposites, one `<` and the other `>=` on the same threshold. A test should set `mLastAsked` just under and exactly at the interval and confirm both paths agree in each case.